The form's code is hard to read and maintain. Many handlers use meaningless local names such as text, str and num for values that are really an export file path, a target file name, a file about to be deleted or a clipboard string. Several loops also walk list-view collections through hand-written enumerator plumbing. Clean this up so each variable says what it holds and the loops read naturally. Behaviour must not change: the CSV error export, clipboard copy, copy, rename, delete and duplicate-result filtering should work exactly as they do today.

Several handlers in this form use one generic local per method, usually text, for whatever path they are working with. In ToolErrorExport_Click it is the CSV file picked through SelectNewFileName. In ToolButtonCopy_Click and ToolButtonRename_Click it is the new file name. In ToolButtonDelete_Click it is the file from TextFile.Text, and in the move helper it is the checked directory of thePreviousFile. The clipboard handler builds its string in str and bounds its loop with num. The export, copy, rename and delete catch blocks then add that same variable to their error messages, so the reader has to trace back to work out what "text" means at that point. I want names that carry the meaning: exportFileName, newFileName, fileToDelete, directory, copiedText and lastIndex.

The other problem is iteration. The error export walks ListError.Columns and ListError.Items, and the duplicate-result handler walks ListDirectoryFile.Items. Each does it by calling GetEnumerator, looping on MoveNext, casting Current to ColumnHeader or ListViewItem, and disposing the enumerator in a finally block only if it turns out to be IDisposable. That is exactly what the compiler produces for a foreach over a non-generic IEnumerable with an explicitly typed loop variable: the same GetEnumerator call, the same cast, and the same conditional dispose. Rewriting these as foreach loops therefore keeps the semantics and removes about forty lines of noise. Once they are gone, nothing in the file needs System.Collections, so that using goes too.

I considered other approaches and rejected them. Adding Cast<T>() or LINQ would bring in a new dependency and change how the loops read for no gain. Replacing the VB helpers such as Strings.Len, Strings.Trim, Operators.CompareString and the checked arithmetic would be a behaviour-sensitive change. For example, Strings.Len returns 0 for null, where string.Length would throw. That kind of change belongs in its own review, so I leave those calls alone and rename only the locals.

Some edge cases need care. In the export, a header separator is written only when columnHeader.Index is less than Columns.Count - 1. Rows whose Text has a Len of 0 are skipped with continue, and that continue must stay inside the item loop and not escape the surrounding else block. Each row still ends with "\r\n". The inner check that SubItems.Count - 1 is at least i is redundant, but I keep it so the output stays identical. In the duplicate-result handler, items are removed from ListDirectoryFile.Items while that collection is being enumerated. Because foreach uses the same enumerator, the behaviour is exactly as before. Whether that removal can skip items still needs a separate look, and I will not mix that into a rename-only change.

Nothing outside this file should be affected, because only locals change. Their scope stays the same: exportFileName and newFileName are still declared before the try block, so the catch and finally blocks can still reach them. In the export, the finally block still uses exportFileName for its File.Exists check and OpenWithDesktop call. I need to catch every remaining use of text in each method, including the messages passed to AddError, or the build will tell me.

To test this, I would export an error list containing an item with empty Text. The CSV should have a semicolon-separated header line, no line for the empty item, and semicolon-separated rows ending in CRLF, byte-for-byte the same as before. Ctrl+C on a directory-info row should still place the space-joined, trimmed subitems on the clipboard. Copy, rename and delete should still report the correct file name in their error messages when they fail. The duplicate filter should remove the same items it removes now.